When a download finishes, its progress indicator is detached and cleared from whatever thread raised the completion event. That thread can be a background thread after an await. The view binds to Progress, so it must be cleared on the UI thread. Otherwise the view can fail or fall out of sync. The next download should still start with a fresh indicator.

Today ProgressIndicatorOnProgressComplete checks Progress and does the cleanup inline. If Progress is non-null, it unsubscribes itself from ProgressComplete and sets Progress to null. The completion event can fire after an await, so it may run off the UI thread. Progress is bound to the view, so setting it to null there raises change notifications from the wrong thread. I will move the cleanup into its own private method, CleanupProgess. It wraps the same null check, unsubscribe and null assignment in Application.Current.Dispatcher.Invoke. I use Invoke rather than BeginInvoke so that Progress is already null when the handler returns. The null check stays inside the dispatched lambda, so a second or racing completion simply finds nothing to do.

The same handler exists in several ViewModelBase classes, and each needs the same edit. A test should raise ProgressComplete from a non-UI thread. It should then assert that Progress is null afterwards and that the handler is no longer subscribed.